In the showcase page, switching tabs while a "load more" request is still running lets the old tab's results get appended to the new tab's grid. Results must only appear under the tab that asked for them. Texture downloads should also release their web requests once done.

The load-more coroutine fills a local newAssets list from callbacks and then calls assets.AddRange once the request coroutine has finished. It checks currentTab before the request to pick the endpoint, but nothing stops the user from switching tabs during the yield. When that happens, the new tab has already started its own list, and the stale page gets merged into it. The fix is to capture the tab at the start and compare it after the request returns. On a mismatch, I bail out with yield break before touching assets, and I reset isLoadingMore so the flag never stays stuck. I'd rather compare the tab than try to cancel the in-flight coroutine, because the callbacks write into a local list anyway and dropping it is cheap.

In Utils, the texture request is never disposed, so I'll declare it with using so it is cleaned up on every path out of the coroutine. A test should switch tabs mid-request and assert that no items leak into the new tab and that loading can continue afterwards.